The distance enum uses one naming style (Meter500, Meter1000 and so on), while the per-distance settings on a competition, such as LadiesDistances.m3000, use another (m500, m3000 and so on). That mismatch makes the code harder to read and easy to get wrong. The enum members should be called m500, m1000, m1500, m3000, m5000 and m10000 everywhere. The spreadsheet participant report must still build after the rename, and it must still write each skater's seed time for all six distances into the same columns as today.

For each participant row, the XLS report writer calls p.SeedTime once per distance with the fully qualified Data.Speedskating.Distance.Meter500 through Meter10000. It passes the .Time of each result through Reports.Times.FormatXLSTime and writes it into the column keyed "500m", "1000m" and so on. The comment there says all six distances are always written, and that unraced ones land in hidden position-0 columns. Once the enum members are renamed, these six references stop compiling.

The fix here is simply to point each call at the renamed member and keep the Data.Speedskating.Distance qualification. The data files are getting a using alias for Distance, but I see no reason to add one here, because the report already names the type in full and only the member names change. The column keys are strings and are independent of the enum, so they stay as they are. Nothing about formatting or which columns get written changes, so the produced sheet should be identical. The one real risk is pairing a column with the wrong distance while editing six near-identical lines. I need to check that 1000m maps to m1000 and 1500m to m1500, and not the reverse.

I still need to search the rest of the project for other uses of the Meter* names, probably in other reports and in the data layer, and update them the same way. A useful test builds a participant with distinct seed times per distance, writes a row, and asserts that each named column holds that distance's formatted time.